A point symbol can only be created by wrapping a native record that someone else already holds, so callers cannot build a fresh symbol from scratch. They also cannot take ownership of the record a wrapper holds, and cannot render a symbol into a bitmap for previews. I want three things. A point symbol should be constructible on its own, owning a blank record that Dispose cleans up. Its record should be transferable to the caller without leaving the wrapper broken. It should be able to draw itself into a given bitmap. The line and polygon symbols need the same.

Today every PointSymbol comes from a native pointer. AttachHandle points _pntInfo at the caller's record and sets _needFree to false, so the wrapper never owns what it shows. There is no constructor that allocates a record, and the nested PAD is created with an implicit constructor that leaves _pPNT_PAD null. As a result, a brand-new symbol has no storage behind its properties or flag bytes. There is also no way to hand an owned record out, and nothing renders a symbol outside the native side.

I am adding a parameterless constructor. It allocates a PNTSYMBOL_INFOstruct with Module1.@new, sets _needFree to true, and creates a PAD. PAD gets an explicit constructor that allocates its 15 flag bytes. The doc comment says FreeNative deletes them, and I need to confirm that FreeNative really does, or the bytes leak. Because PAD's constructor now always allocates, the existing pointer-taking constructor, which also calls new PAD(), will get allocated flags as well. I should check whether anything later overwrites _pPNT_PAD there and drops that allocation.

DetachHandle returns the current pointer and puts a fresh owned record in its place. That way the properties keep working and Dispose frees only the replacement. I prefer this over nulling the field, because every property dereferences _pntInfo directly. ToBitmap gets the bitmap's HDC and calls PNTSYMBOL_INFOstruct_Draw over its full width and height. It releases the HDC and disposes the Graphics in a finally block. The polygon and line symbols get the same members so the three wrappers stay parallel.

Tests should check four things. A new symbol reads all-zero properties and disposes cleanly. DetachHandle returns the original pointer, after which the wrapper still reads and writes without error. Dispose after a detach does not free the detached record. ToBitmap changes pixels across a bitmap of a non-default size.